On the account settings page, tapping either save button freezes the whole app until the server answers, and on a slow or missing connection it looks hung. The password form also accepts two empty fields as a match and goes on to request a password change. When the server refuses the new password, the page shows nothing at all. Saving should keep the app responsive, should not try to set an empty password, and should show the user a clear message when the password change fails, including a hint to check the internet connection.

Today `UpdateSettings` and `UpdatePassword` are plain synchronous methods. Each server call (the `WordpressLogin` ping, then `WordpressChangeUser` or `WordpressChangePassword`) runs in `Task.Run(...)` and is followed by `.Wait()`. Both methods are called straight from the `Clicked` handlers of `btn_save` and `btn_save_password`, so the UI thread sits blocked for two network round trips. Moving the work to a worker thread gains nothing while the caller waits on it, and the page cannot even redraw the error labels it has just hidden.

I will make both methods `async Task<bool>` and await each `Task.Run` instead of calling `.Wait()`. The handlers become async lambdas that await the methods, in the same way as the existing `btn_back` handler. An async lambda on an event handler is the normal pattern here. I am keeping the `Task.Run` wrappers rather than changing the Wordpress classes, because their calls appear to be synchronous and the results are still written to captured locals (`ping`, `changedUserSuccesfully`). Since those locals are now read after an await, they are set before they are read. Each method keeps the same order of steps, and the label updates still run on the UI thread after each await.

In `UpdatePassword`, the only check is `ent_pw_new.Text == ent_pw_rep.Text`, so two empty or null fields pass it. I will also require that `ent_pw_new.Text` is not null or empty. An empty entry then falls into the existing else branch instead of calling the server, which probably shows the mismatch error. I should confirm that the message there reads sensibly for an empty field. The other gap is the case where the ping succeeds but `ChangePassword` returns false. Right now that path shows nothing. I will make `lbl_pws_error` visible with the text "Validatie met server mislukt. Bent u verbonden met internet?". This follows the login page, which now also reports a failed request instead of failing silently. The message is hard-coded Dutch, while the other texts go through `MELNEMEX.LOC`. I am noting that as something to revisit.

A test should cover three things. First, empty matching passwords must never reach `WordpressChangePassword`. Second, when the ping succeeds but the change request fails, `lbl_pws_error` must become visible with that message. Third, a successful save must still return true and close the modal.